Mixing audio into a buffer at a position before its start is not handled properly. Such an insert should land at the very beginning of the buffer, with all of its samples kept. An insert that runs past the end should still lengthen the buffer rather than be cut off. Editing operations can produce negative offsets, so this must be dependable.

Ops.MixIn takes a target buffer, a frame offset and a source buffer. It adds the source into the target and grows the target when the source runs past its end. A negative offset is the weak spot: depending on how the start index is computed, it probably either fails or writes at a bad index. The behaviour I want is to clamp the offset to zero. The whole source is then mixed in from the first frame, rather than its leading part being dropped. Dropping that part would silently lose audio the caller asked to add, while clamping keeps the sum complete.

The fix is to clamp the offset at the entry to MixIn, so the existing growth path still handles a source that overruns the end. The test should pin both cases on the same mono buffer, reading samples as rounded thousandths through the Frames helper. It starts from Ramp(3), probably 0, 1, 2 thousandths. Mixing two samples of 0.005 at offset -2 must give 5, 6, 2. Mixing two samples of 0.001 at offset 2 must then give 5, 6, 3, 1, which shows the overlap is summed and the tail extends the length.